Enemies ignore their configured bullet speed: shots always fly at the same fixed speed whatever bulletSpeed is set to. The distance at which an enemy stops and fires is also fixed. Both should follow each enemy's own settings so designers can tune enemies individually.

In the enemy's update path, when isHit is false and the player is within 5 units, the enemy zeroes its velocity and, once shootTimer has run out, spawns a bullet at bulletSpawnPoint aimed at the player. The bullet's velocity is then the normalized direction times a literal 10, so the bulletSpeed field does nothing here. The 5-unit check is likewise a literal, so the firing range cannot be tuned per enemy.

I replace the literals with bulletSpeed and shootingRange rather than adding a multiplier or any other scaling, because bulletSpeed already exists and is plainly meant for this. I still need to confirm that shootingRange is declared with a default of 5 and that bulletSpeed's current values are sensible. Otherwise enemies that now use their real bulletSpeed could fire noticeably faster or slower than before.

The comparison stays inclusive (<=), so a player exactly at the range still counts as in range. A test should check two things. First, a bullet's speed equals bulletSpeed. Second, firing starts at exactly shootingRange and does not start just beyond it.